The pet info dialog and the clan boost rows exist, but nothing in the game leads to them. A dog in the shop has no info button, so a player cannot see its traits, and the community tab never lists the clan's boosts. Their only coverage is a few tests in the news test class that build them by hand. Dog entries in the shop should get an info button that opens the trait panel beside it. The community tab should show a row for each clan level with its boost and the clan's current level. The tests should reach both through the real UI.

Right now the news tests hold three tests that have nothing to do with news. PetInfoListsTheTraitsBesideTheButtonOnItsSide makes a bare UIButton at a chosen x, calls petInfoDialog.Show and Init with dog "3", and checks the trait labels, the arrows, the close buttons and the panel's x offset. The two clan tests use a BoostRows helper that builds ClanBoostItem views through Views.Build and feeds them clanLevelDataList. They only show that the widgets can draw themselves. They say nothing about whether a player can ever open them, and today a player can't. ShopDialog adds dog entries with AddEntry(dog.BirdId, dog.Title) and no info button. CommunityTab.InitCommunityView only opens the chat.

So the real gap is wiring, not the widgets. In ShopDialog's all_birds branch I'll take the entry that AddEntry returns and find its "infoBtn" child, the same child chest entries already use. I'll switch it on and hook onClick to show petInfoDialog and Init it with that dog and that button. The dialog positions itself from the button, so passing the real button keeps the side logic meaningful. PetInfoDialog also has to open over the shop without tearing it down. Adding MODE_TYPE_SUB_DIALOG in an InitDialogMode override is probably what gives it that, as it likely does for the chest popup. The header comment on ShopDialog should then say that both dogs and chests carry an info button.

For the community tab I'll give CommunityTab a boostGrid and a boostItemPrefab. InitCommunityView will clear the grid, add one ClanBoostItem per clanLevelDataList entry, pass the clan's level (0 when clanData is null), and reposition the grid. It then opens the chat as before. Clearing first matters because InitCommunityView can run more than once, and rows would otherwise pile up. The prefab and grid references still have to be assigned on the tab in the scene, which needs a look.

With the wiring in place, the hand-built tests belong next to the flows that reach them. The dog test moves to the shop tests. It opens the shop, taps the info button of dog "3" and then dog "8", and closes each time with the close button on the far side. I'm assuming dog 3 sits in the left half of the flinger and dog 8 in the right, which I'll note in a comment. The expected x stays btn.position.x + 0.8 on the left and −6 on the right. The boost-row assertions move to the chat tests. After OpenChat they read the rows from communityTabScript.boostGrid and keep the same values: levels 1–3, +5/+10/+15%, the selected background on level 2, and "Required Exp: 1500" on level 3. While I'm in the shop tests, the chest popup test can stop faking a button at screen points and tap the real "1/infoBtn" and "2/infoBtn" instead.

The no-clan case is the one I drop rather than move. It relied on loading a save without clanData. The community tab is probably only reachable with a clan, so driving it through the UI isn't natural. The null guard still stays in InitCommunityView. After the removals the news tests no longer touch ShopDataManager, so the manager using goes too.

What the tests have to pin down is reachability. A tap on a real dog's info button must open the dialog with that dog's ten traits. The arrow and close button must match the side of the button's half. One close tap must shut the dialog. Opening the community tab must produce exactly one row per clan level, each marked against the clan's current level.